The logic code names the same task lifecycle in several different ways: "not started" is Ready or ReadyForStart, "running" is Ongoing, Running or On, and "finished" is Done, CompletedState or Solved. Presentation types have the same problem, e.g. OperationalLight. Readers have to keep translating between these names, and mistakes are easy to make. The code should use one consistent set of names everywhere, with no change in behaviour.

In this file, the unready-conditions loop treats a component as a test task when `CanStartComponentTest` is set, the component supports test start, and its state is Ongoing or Done. Otherwise it needs state Ready. `IsOnPlayableRoute` short-circuits for Ongoing or Done. The event forwarder only passes `objectId` to Ongoing tasks. The light branch checks `PresentationType.OperationalLight`. The game controller, the logic component and the presentation-group code each use their own names for the same states. So I am moving every site onto one vocabulary: Inactive, Active and Completed for tasks, and short presentation names such as Light, Lock and Switch. I am not adding aliases, because aliases would keep both sets of names alive.

The mapping has to be exact, or behaviour changes without any error. Ready must become Inactive, Ongoing must become Active, and Done must become Completed. That way the test-task rule and the playable-route shortcut still cover exactly the same states. Priority and game-state names are being renamed alongside this, so I need to check their ordering and values. `Category` returns `_presentationType.ToString()`, so anything that consumes that string probably needs a look, and so does any configuration that stores these names. Tests should check three things: an inactive task on a playable route yields an unready condition, an active or completed test-start component is included, and events reach only active tasks.